The question/answer text checker in GameTextDebug stops partway when the data is wrong, instead of reporting every problem. If either text array holds fewer lines than the expected question count, or a question line has fewer than four ':' fields, or a field that should be a number is not one, the check throws and later lines are never examined. The picture check is also wrong: a line that points to a picture number up to the texture count passes even when no texture with that number was loaded. I want the checker to run through every line it can and log each bad ID, field and missing picture.

Right now the loop runs i from 0 to questionsNumber and reads qaText.questions[i] directly. The comment above the loop assumes both arrays have at least that many entries. The count mismatch is only logged, though, so a short array ends the loop with an index exception. Inside the loop, a line whose Split(':') does not give four parts is logged. The code then goes on to read qus[0] through qus[3] anyway, which throws when parts are missing. int.Parse on the ID and on the picture field also throws on anything that is not a number. The picture check compares pic against picturesQuestionNumber, which is the number of loaded textures and not the set of their numbers. Gaps in the numbering, or numbering that does not start at 1, are therefore missed.

I'll bound the loop by all three lengths. The short count is already reported just above the loop, so the extra lines need no second message. For a malformed line, after logging it I re-split with ":::" appended. That guarantees at least four fields, with missing fields empty. A line with too many fields keeps its extra parts, and the checks only look at the first four. I considered skipping the line with continue, but then its ID and picture problems would go unreported, and the goal is a full report. The numeric fields use TryParse and fall back to -1. A bad ID then fails the Qid != i comparison and gets logged, and a bad picture fails the lookup.

For pictures, the texture loop already parses every "Pic" name, so I'll collect those numbers into a HashSet<int> and check membership. That needs the System.Collections.Generic using. Texture names that are not "Pic" plus an integer still make int.Parse throw in that first loop. I'm leaving that as it is because the comment there states the naming rule. Any other code that relies on picturesQuestionNumber or endPicsNume probably needs a look to see whether it has the same count-versus-number confusion.

A test should cover these cases. First, an answers array shorter than questionsNumber finishes without throwing. Second, a line like "3:abc" logs the format error and still runs the later checks, with missing fields read as empty. Third, a non-numeric ID is reported as an ID mismatch. Fourth, with textures Pic1 and Pic3, a line pointing to picture 2 is logged as missing and picture 3 is accepted.